Authorization requests to the payment host are unreliable in three ways. If the host settings have not been loaded when an authorize call comes in, the request is built without them. Amounts and tax amounts converted to cents can go out with fractional digits or in a locale-dependent number format, which the host rejects or misreads. Replies that arrive in more than one TCP segment are sometimes cut short before the closing TRANS tag, and the read can also spin once the peer stops sending. Authorize should always use the configured settings, send whole-cent amounts in a fixed format, and read the full reply.

At the start of the authorize path I log the input and then build the request from fields such as m_strClientID. Nothing ensures the INI data has been read first, so on a fresh instance m_strPm3Host and the related fields may still be empty. The fix is to call LoadIniData when m_strPm3Host is empty before anything uses those fields. Keying on the host string fits, because without a host the request is pointless anyway. Whether LoadIniData has side effects when it is called more than once still needs a look.

For the amounts, dblTransAmt * 100 on a double can produce values like 1234.9999999, and ToString() then writes that out, in the current culture's format. I am wrapping both the stored dblReqAmt and the AMOUNT and TAXAMOUNT values in Math.Round and formatting with InvariantCulture, so the host always gets an integer number of cents. dblReqAmt is probably compared against the approved amount later, so rounding it the same way keeps the two consistent. Math.Round defaults to banker's rounding, but after multiplying by 100 the fractions are only floating-point noise, so that does not matter here. A test should check that 19.99 gives 1999, that a negative amount still gives a positive AMOUNT, and that the output is the same under a comma-decimal culture.

On the receive side, the loop currently starts only if Client.Available > 0 right after the first Receive. If the rest of the reply has not arrived yet, the loop is skipped and a partial reply is returned. I am making the test whether "</TRANS>" appears in the data received so far, compared case-insensitively with ToUpper. I am also ending the loop when Receive returns 0, because a closed peer otherwise keeps Connected true long enough to spin. Tests should cover a reply split across reads, a lowercase closing tag, and a connection closed before the tag arrives.